The mock migration engine, used for demos, does not agree with the rest of the app on names. It uses its own words for migration phases, for the outcome of a cancelled run, for the secure mode, for the sign-in kind and for the result of a skipped duplicate message. The other parts of the app each use different words again. Because of this the code does not build cleanly, and the demo cannot be trusted to show what a real run shows. The mock should use the same phase, outcome, security, sign-in and item-result names as the shared model, so demos and real migrations look the same.

Today `MockMigrationEngine` runs a fake migration. It reports `MigrationPhase.Scanning` at the start, then `Preparing` for each folder, then `Copying` on each tick. If the run is cancelled it reports `Cancelling`, and at the end it reports `Finishing` with a zero ETA. A cancelled run records `MigrationOutcome.Cancelled`. The fake unfinished-migration record builds its endpoints with `SecurityMode.Tls` and `AuthKind.OAuth`. Every third processed inbox item is marked `ItemResult.AlreadyExists`. The engine uses these names alongside `AuthKind.Password`, which is already the shared name.

The other files have the same kind of problem. For one secure mode the code uses `Ssl`, `ImplicitTls` and `Tls`. For password sign-in it uses `AppPassword` and `Plain`. For Microsoft sign-in it uses `OAuth`, `OAuth2` and `Microsoft`. Each consumer seems to have been written against a different idea of the shared enums. My understanding is that the model now settles on `SslTls`, `Password`, `MicrosoftOAuth`, `ProviderKind.Generic`, `CheckStage.Connect` and `Login`, and `Stopped`/`Stopping`. The phase names move to `Connecting`, `Indexing` and `Done`. So the fix is to bring every caller onto that vocabulary. Adding aliases or old members back to the enums would be the wrong move: that keeps two names for one value and invites the same drift again.

In this file the mapping is one-to-one and does not change behaviour. `Scanning` becomes `Connecting` and `Preparing` becomes `Indexing`. `Cancelling` becomes `Stopping` and `Finishing` becomes `Done`. `Cancelled` becomes `Stopped`, `Tls` becomes `SslTls`, `OAuth` becomes `MicrosoftOAuth`, and `AlreadyExists` becomes `Exists`. The control flow stays as it is. Cancellation is still checked at the top of each folder, at the top of each tick and via the tick delay. A break inside the inner loop still leaves the folder `Running`, and the outer check then stops the run. The final `Done` report still goes out after a stop, with a zero ETA. I need to replace all three places that set the outcome and both places that compare against it. A single missed `Cancelled` would let the outer loop go on to the next folder after a stop.

Outside the mock, the same names need fixing. The raw IMAP channel compares security and auth kinds and names its login stage. The provider catalog presets also need updating, with `Other` now built on `ProviderKind.Generic`. The connector needs its stage order fixed, its `Ok` report for the TCP step renamed, and its mapping from security mode to socket option updated. Its named arguments to the stage runner also need updating: `rawOnError`, `onTimeout` for the socket-dispose cleanup, and `serverText`. The bridge payload parser falls back to `SslTls` and `Password` by default. Other consumers, such as UI strings keyed on phase or outcome names and the report writer, probably need a look too.

One edge case: anything that turns these enums to or from text will now see the new names. The bridge's `Enum(...)` fallback means a payload that still sends an old name like "Tls" quietly gets the default. That happens to be the right value for the security mode, but it could be wrong for others. Saved journals or reports that store the old outcome or phase text should also be checked.

Tests should pin down the following. A mock run cancelled mid-folder ends with `MigrationOutcome.Stopped`. The run emits `Stopping` and then `Done` with a zero ETA, and the interrupted folder stays `Running`. A normal run goes `Connecting`, `Indexing`, `Copying` and then `Done`. Every third processed inbox item is reported as `Exists`. The unfinished record, when enabled, carries `SslTls` and `MicrosoftOAuth`.